This script no longer builds against the current project. It imports several namespaces the project no longer provides, and it calls the global audio lookup on GM with a single argument. The script should compile again and still fetch its audio player at startup.

At initialisation the script calls InitRecord. It then takes its audio player from MonoSingletonDontDestroy<GM>.My.GetAudio(gameObject.name) and sets the volume using the GARTARIX object's name and AudioSwitchValue. Its header imports DrasaZa.Packager, DrasaZa.AR, LC.Xml and ZipManager. I believe nothing in this file uses them, and if those assemblies are not in the build, each one is a compile error. I'll drop them and let the compiler point out any type that still depends on them. I also need to check whether GetAudio on GM now takes a second parameter. If it does, the one-argument call fails too.

I could give GM's parameter a default value so existing callers keep compiling. I'd rather pass 0 explicitly here, so the call site shows what it asks for. Before I do, I need to confirm in GM that 0 gives the same player the old call returned. Other scripts are getting similar cleanup; one drops unused usings and writes EPopUI without its qualifier. Any other GetAudio callers still need a look. A test should check that the file compiles, that audioPlayerSign is non-null after startup, and that the volume setting is still applied.